Across the Web API controllers, local variables and fields carry cryptic or misleading names. Examples are a method-name string called `util`, a `JobStreamDAO` field named after submappings, and short names like `xrEx`, `dalEx` and `wDao`. Readers have to stop and decode them. The names should say what each thing is, and behaviour should stay exactly as it is.

In the admin roles controller, `GetListOfRoles` stores the string "GetListOfRoles" in a local called `util`. It then passes that local to `logger.EntryMessage`, `logger.Error` and `logger.ExitMessage` along with `className`. The value is the method's own name, so `util` tells the reader nothing. Several other controllers already call the same kind of local `methodName` when they pass it to the logger. I'm renaming it to `methodName` so this controller follows that convention.

This is a rename only. The string value, the logging calls, the `dao.GetListOfRoles(user, user)` call, the `InternalServerError` response built from `ex.Message`, and the `finally` exit log all stay as they are. The same cleanup goes through the sibling controllers. `dalEx` becomes `ex`, `submappingDAO` becomes `jobStreamDAO`, the `xrEx` variables become `ssrsExecutor` or `crystalExecutor`, and `wDao` becomes `webApiExecutor`. All of these are private fields or locals, so no public surface changes. The only thing to check is that the build still compiles and the entry, exit and error log lines still carry the same method-name text. There is no new behaviour for a test to pin down.